Binary glTF export (GLB, both the v1 and v2 writers) damages any text in the JSON that is not plain ASCII. A node named "Gruppe Süd" comes out with question marks in place of the umlaut, so names, and any other strings users have typed with accents or other non-English characters, are lost when the file is opened elsewhere. The exported JSON chunk should hold the exact strings from the model, encoded the way the glTF format expects, so these names survive a round trip.

Both GLB writers serialize the asset to a JSON string with Newtonsoft. They then count its bytes with Encoding.ASCII.GetByteCount, pad that count to a multiple of 4, write the padded length into the chunk header, and write Encoding.ASCII.GetBytes(jsonString). The comment in the first writer says this is on purpose: every non-ASCII character becomes '?', so the count always matches what is written. That keeps the file consistent in structure, but it quietly loses data. glTF requires the JSON chunk to be UTF-8, so ASCII is the wrong encoding for the text itself.

The fix is to use UTF-8 for both the byte count and the bytes written, in the v1 writer and the v2 writer alike. The count and the write must use the same encoding. In UTF-8 one character can take several bytes, so a length taken from the string, or from a different encoding, would produce a wrong chunk length and broken padding. The existing padding logic then works on the true UTF-8 byte count and needs no change. I am also dropping the comment, because it explains the old ASCII behaviour. Escaping non-ASCII as \u sequences would also keep the count correct, but it only hides the real mismatch with the spec. Writing real UTF-8 is simpler and matches what readers expect. I assume GetBytes does not add a BOM, so the byte count and the bytes written agree.

The test helper that reads GLB output decodes the JSON with ASCII, so it has to switch to UTF-8, or it would hide the problem. The test should give a node a non-ASCII name such as "Gruppe Süd". It should then check that the name reads back exactly from both the v1 and v2 output, and that the header lengths and buffer byteLength stay consistent.